Plate orientations are being named by how they are drawn, horizontal or vertical, instead of by their relation to the busbar. The plate arrow converter still uses the busbar names, so it no longer matches. It should keep choosing the same arrow pictures under the new names.

The plate arrow converter chooses an SVG file name from a PlateDirectionItemViewModel. A ParallelToBusbar plate gets the right arrow and an OrthogonalToBusbar plate gets the bottom arrow. Each arrow has an enabled and a disabled picture, picked by IsEnabled. Since PlateOrientationType is moving to Horizontal and Vertical, the two comparisons have to use those names. Parallel maps to Horizontal, the right arrow, and orthogonal maps to Vertical, the bottom arrow. The nested IsEnabled checks and the picture names stay as they are. Only the enum members in the two conditions change, which keeps the converter behaving exactly as before.

Any other code that still uses the old members, such as view models, persistence or XAML, still needs a search and update. A test should pin down that Horizontal and enabled gives PlateArrowRight, and that Vertical and disabled gives PlateArrowBottomDisabled, both through the full resource path the converter returns.